In the assembled test game scene, the capture component on the game logic has no capture goals. So a prison that brings a trapped creature back has nothing to count it against, and the capture count stays at zero. Captures should be counted, and a cheat should be able to mark the goals as met, so the level's progression (up to the stellar bridge) can be tested.

Today the scene builder adds a bare PlayerCreatureCapture to the GameLogic object. Its serialized creature array is probably empty, so GetCreatureCaptureCount for a Kamikaze probably has no entry to add to. A "capture all" cheat would also have nothing to fill, and the final-battle test needs the capture goals met before the bridge opens. A real scene gets those goals from the inspector, so the builder has to set them itself. The element type, CreatureStats, is a non-public nested type. I reach it by reflection with GetNestedType and NonPublic binding, build an array of it with Array.CreateInstance, make each entry through Activator with nonPublic true, and set _CreatureType and _goalNumber through SceneKit.Set. That is the same way the builder sets other private fields. Making the type public only for tests would be the other route, but I'd rather not touch game code.

I pick Kamikaze and SpitFly with a goal of 5 each. Kamikaze has to be there because the prison test traps one and should then see a count of exactly 1. The progression test adds "capture all" to its cheat commands, and whether that command exists and fills every goal still needs a look. The GetNestedType call returns null if the type is renamed, so the Array.CreateInstance call after it will fail loudly, and that is acceptable.